The SOOD discovery code carries leftover noise that makes it harder to read than it should be. The UDP packet handler declares two throwaway delegate locals, `dumbmethod` and `dumbmethod2`, that exist only to be null-coalesced into the timer callbacks. The server setup casts a port constant that likely needs no cast. I want this cleaned up so the response and query handling reads as plain lambdas passed to `AddTimer`. Packet handling, timing and callbacks must behave exactly as they do now.

Each time a packet arrives, the handler sets `dumbmethod` and `dumbmethod2` to null and then passes `dumbmethod ?? (dumbmethod = () => ...)` to `AddTimer`. Because both locals are always null at that point, the `??` always takes the right side, so a fresh lambda is built for every packet anyway. The caching trick does nothing and only hides the intent. Passing the lambdas straight to `AddTimer(10, ...)` keeps the same closures over `tid`, `p`, `endpoint` and `server`, so the behaviour does not change. The response path still checks `_responses` under `_lock` before it calls `ResponseCallback`. The query path still records the transaction, schedules the 10000 ms removal and raises `MessageReceived`.

The `(int)SOOD_PORT` cast in the `UDPServer` constructor is probably redundant because the constant is most likely already an `int`. I'll check its declaration before dropping the cast. If it turns out to be some other numeric type, removing the cast would break the build or pick a different overload, and then I'd keep it.

The same kind of cast cleanup is happening in the Api code alongside this. These include `(JDictionary)null` in `Request`, `(bool)` on `shuffle` and `auto_radio`, and `(object)` casts. Those edits need a look at overload resolution: a bare `null` must still bind to the `JDictionary` overload unambiguously, and `AddValue` must still store the values as intended. Tests should pin down that a SOOD response still reaches its transaction's `ResponseCallback` and that a repeated query with the same `_tid` is answered only once.